Deleting process definitions and templates in the instruction templates tree sometimes leaves things behind. When a process definition that holds two process templates is deleted, one of its templates can stay attached to it. When the last template of a definition is deleted, other definitions that have no templates, such as one just imported with none, are not always cleaned up with it. With two instruction templates windows open, Delete can also act in the wrong window, or remove something that is only selected in an unfocused one. Delete should act only in the focused window and remove everything it promises.

Deleting a process definition walks `selectedNode.Nodes` and calls `DeleteProcessTemplate` on each child. After deleting a template, the code walks `m_NodeProcessDefinitions.Nodes` and removes every definition node that has no children left. Both loops iterate a live `TreeNodeCollection` while the deletes remove nodes from it. Each removal probably shifts the next node into the slot the enumerator has just passed, so it gets skipped. That explains both symptoms. With two templates, only the first is cleared. With an empty definition sitting before the one whose last template goes, one of the two is missed. The simplest fix is to walk a copy, `new System.Collections.ArrayList(...)` over the nodes, so removals cannot disturb the walk. An index-based loop running backwards would also work. The copy keeps the loop bodies as they are and reads more clearly.

The multi-window problem is in the command hookup. `OnExecuteCommand` gives every open window "EditDelete". The first window with a control calls `DeleteSelectedNodeInTreeView` unconditionally and returns, even if the user's focus is in another window's tree. The update handler also sets `e.Enabled = OnUpdateCommand(e.Id)`. Whichever window answers last overwrites an earlier window's yes, so the button's state depends on handler order. I will guard execution with `m_InstructionTemplatesCtrl.CanDeleteSelection()`, so only the window whose tree can delete acts. The update becomes `e.Enabled || OnUpdateCommand(e.Id)`, so one yes is enough. The checked state still gets saved and written back as now. I need to confirm that `CanDeleteSelection` takes tree focus into account. Otherwise an unfocused window with a deletable selection would still act.

There is an edge case in the second scenario. The focused window's selection, SetGun, is in use and must be refused with the "not allowed to delete instruction used description" message. The other window has MoveL_Process selected, which is deletable, and it must not delete it just because the refusal did nothing. Closing the second window afterwards also exercises its teardown. The grid cleanup disposes `m_UltraDataSourceInstructionTemplates` even when `PopulateGrid` never ran, so that needs a null check. The schema validation leaves its schema reader and XML reader open, which can keep files locked between export and import. Those should be closed too.

The tests should pin down several things. Deleting GlueT's last template removes Glue and also the template-less "Empty" definition that precedes it. After a second template SealT2 is created under Seal, deleting Seal leaves `seal.ProcessTemplates` empty, not merely the task's definition list. With a second window's tree focused on SetGun, EditDelete shows exactly the refusal message. Both MoveL_Process and SetGun remain among the task's instruction descriptions. The Create button of the process template form should also be recorded as disabled before any name is typed.